When the app hits an unhandled exception, the fallback path exits before the error is logged, so nothing is recorded. A single UI-thread exception can also pop up its message twice. Every crash should be logged, and each exception reported only once.

In the AppDomain unhandled-exception handler, the inner catch shows a MessageBox and then calls Environment.Exit(0) straight away. The lines that cast args.ExceptionObject and call LogError come after that exit, so they never run and the crash goes unlogged. The fix is to move the exit below LogError so logging happens first. I must make sure LogError itself cannot hang, since exit now waits for it.

Dispatcher_UnhandledException is hooked both to the dispatcher and to the application's event, so one exception reaches it twice. The first pass probably sets args.Handled, and I should confirm that. The cleanest guard is to return early when args.Handled is already true. That is better than unhooking one of the two subscriptions, which might drop cases that only one of them sees. A test should throw on the UI thread and check for exactly one message box. It should also force the fallback catch and check that a log entry is written before the process ends.